The colour bar editor's dialog code has gathered small clutter that makes it harder to read. There are throwaway locals used only once, casts the compiler does not need, and a variable named unitLength that actually holds the 20 mm maximum width. I want this form tidied so the intent of each line is obvious, with no change to behaviour: same help page, same width limits and same millimetre conversions.

In the constructor, a local helpEvent is built from HelpHelper.CreateHelpEvent only to hook its DisplayHelpDialog into eOnHelpEvent. I can subscribe straight off the returned object, because nothing else uses that local. UpdateColorbarTypeControls casts its anonymous delegate to MethodInvoker before handing it to SynchronizedInvokeHelper.ExecuteOnCreateThread. Dropping that cast only compiles if the parameter has a concrete delegate type and not plain Delegate, and no overload makes the call ambiguous, so I need to check the helper's signature. In OnLoad, unitLength is a misleading name for new Length(20, Millimeter.Self), which feeds SetMaxValue. I'll rename it to maxWidthLength. The width getter wraps m_btnWidth.GetValue() in a (double) cast. That should be redundant if GetValue returns float or double, since the widening is implicit. The conversion math stays the same.

The sibling width dialog has the same help-event pattern and single-use valuenum locals, so I'll inline those too. That keeps the two forms consistent. Elsewhere I'm fixing the CloseButtonClickedHander typo. I'm also swapping the bare 2 in the patch-limit message rounding for ATSIICore.ATSIIConstants.NUM_SIG_DIGITS, whose value I should confirm, since the displayed precision follows it. Tests should pin down that the width property round-trips through the system unit to millimetres, that the max width is still 20 mm in the system unit, and that F1 still opens CBE_02.htm.